The login window's monitor info type cannot be handed to GetMonitorInfo. It is a plain partial class with RECT properties, no size field and no flags field. Without these the window cannot read the monitor's work area and cannot keep a maximized window inside it. The type should match Win32's MONITORINFO layout so the native call fills it correctly.

Today MONITORINFO is a partial class with two auto-properties, rcMonitor and rcWork. The marshaller cannot lay these out the way Win32 expects. It has no cbSize, which GetMonitorInfo requires to be set before the call, and no dwFlags, so the native struct's size and order are wrong. RECT is a partial class of dynamic properties, which cannot be marshalled at all. I am rewriting MONITORINFO as a sequential-layout class with public fields in native order: cbSize, rcMonitor, rcWork, dwFlags. cbSize defaults to Marshal.SizeOf of the type, so every caller gets it right without extra code.

I keep it a class rather than a struct because a class can carry that field initializer and can be passed by reference without ref. This only works if the P/Invoke declaration passes the class in and out, and that declaration still needs a look. RECT has to become a sequential struct of four ints ordered left, top, right, bottom. MINMAXINFO and POINT get the same treatment for WM_GETMINMAXINFO. A test should pin Marshal.SizeOf(MONITORINFO) at 40 bytes and check that cbSize equals it.